Several loops in the service call form walk over query result rows without a declared row type, so the loop variable is typed as Object. Every field lookup on it, such as x("Address") or x("aliasID"), is then resolved late at run time. The same pattern appears in the AR credit memo form. This blocks turning on stricter compiler checking for these forms and hides type mistakes until run time. The loops should keep filling the UDF field list and the customer address dropdown exactly as they do now, but be typed so the compiler can check them.

In ServiceCallForm, several For Each loops iterate over DataTable.Rows from GetQueryTable. One builds the udfFields SELECT fragment from mData. The others fill cboServiceCallCustomerAddress from the Address, U_ShipToAddress and U_BillToAddress columns, and that group appears twice in the form. The loop variable x has no type. DataRowCollection enumerates through the non-generic IEnumerable, so x is probably inferred as Object. Each x("...") call, the comparison against "", and the string concatenation in the udfFields builder are therefore late-bound.

That works only while late binding is allowed. It keeps the file from compiling under Option Strict On, and a misused column value surfaces only as a run-time error. The fix is to declare x As DataRow in each of these loops. That gives the DataRow's Item(String) indexer at compile time and turns the element cast into an explicit per-row conversion. Every element of Rows is already a DataRow, so that conversion cannot fail. Rewriting the loops with LINQ or Field(Of String) would also add typing, but it changes how values are read, and for DBNull it returns Nothing where the current comparison throws. Keeping the loop body as it is and only typing the variable leaves behaviour as it is. The udfFields query wraps each U_ field in ifnull, and the address queries may rely on similar handling.

Edge cases: x("Address") now returns Object from a typed call, and the comparison with "" still goes through the VB runtime's Object comparison. That leaves the If Not x(...) = "" checks working as before, including throwing for DBNull. It would still fail under Option Strict, so the comparisons and the ListItem arguments may need CStr or ToString later. I am not changing that now. If a name x is declared at method scope anywhere, declaring As DataRow in the loop would clash, so I need to check each method.

The same untyped loop exists in ARCreditMemoForm over dtL.Rows, and I type it the same way. Other forms probably share the pattern and still need a search. A test should confirm that the UDF column list builds the same string for a given mData, and that the address combo gets the same distinct entries from address, ship-to and bill-to rows, skipping blanks, in both code paths.